The persistent scene builds the collectibles selection panel and the cartridge selection panel, but neither panel has its selection menu set up. Anything in the game that asks the player to choose a collectible or a cartridge opens an empty panel with nothing driving it, so item-picking interactions such as trading with NPCs can't work. Today only the tests wire these menus up, each by hand. The persistent scene should come up with both panels ready to use: closed, linked to the game settings, the obtained collectibles, the item fade image and their scroll buttons, and building their buttons when first opened.

Today `Build()` creates the `collectibles` and `cartridges` panels under the canvas and gives `gm` its text fields and `canvasManager`. Neither panel gets an `InventoryCollectablesMenu` or an `InventorySpecificItemsMenu`. The child objects those menus read are missing too: `InventoryIsEmptyText`, a `Collectibles/Grid` holding a `GridLayoutGroup`, and `Left`/`Right` scroll buttons. The tests in `InventoryTests` cover for this. They build the panel children, a menu-item prefab and the menu component themselves, once for collectibles and again for cartridges. Game code that opens `CurrentCollectiblesInventoryPanel`, such as an NPC trade, would find no menu there.

I'll move that setup into the scene. I'll add a public `MenuItemPrefab`, taking an optional parent, which builds the root with a child named `Button` carrying Button and EventTrigger components, plus Text and Image children, and leaves it inactive. One prefab made under the canvas can serve both menus. I'll also add a private generic `SelectionMenu<T>` that fills a panel with the children the menus read and attaches `T`. The two menus need the same children, so one helper is cleaner than a copy for each. After that, `Build()` gives each menu `gm.CurrentGameSettings`, `gm.CollectiblesObtained`, the shared prefab, `itemFade` and its own `Left`/`Right`, found with `transform.Find` on that panel. All of this runs before `gameManagerObject.SetActive(true)`, so the fields are set before the component's Awake or OnEnable can run. The panels stay closed, and the menus create their buttons only when first opened.

The tests then shrink. `InventoryTests.MenuItemPrefab` calls the new public builder. `CollectiblesMenu` just does a `GetComponent` on the existing panel. `CartridgeMenu` should likewise stop building its own grid, because adding a second `GridLayoutGroup` or a duplicate menu would conflict; I still need to check how it should take the cartridges it is given. Making `MenuItemPrefab` public is what lets the tests share the same shape.

A test should show that the scene's collectibles panel, once opened, selects a button named after the item and that clicking it picks that item. The new NPC trade test, with its `Pick` helper asserting on `EventSystem.current.currentSelectedGameObject.name`, does this. The existing inventory tests should still pass now that they rely on the menus built by the scene.